Tapping a wall to select it also closes the number-input panel whenever that panel is open and not editing a wall, and closing it this way has side effects that should not happen on a wall tap. Separately, callers should be able to select a wall without passing every wall and endpoint GUID. Wall selection should be quieter and easier to call.

In OnTapWall, once the wall is selected and InputNumberPanel is active but not in wall-change mode (IsChangeWall is false), the method calls InputNumberPanel.Instance.Close() with no argument. I plan to call Close(false) instead. That assumes Close takes a boolean, probably one that controls whether the panel's closing side effects run, so I still need to check its signature and what its callers rely on. Closing the panel is only tidying up here, so the side effects are unwanted, and passing false keeps the other places that close the panel unchanged. Rewriting the condition would not do this, because the panel still has to be hidden.

I am also giving defaults of null to changeSizeWallGUID, changeSizeWallSPGUID and changeSizeWallEPGUID so that new callers can call OnTapWall with fewer arguments. I need to check that the method body handles null GUIDs safely. A test should confirm that tapping a wall hides the panel without its side effects, and that a call with no arguments works.